The change appliers do not agree on how they report results. The track applier passes one set of result codes to its log callback, while other appliers, such as the impedance profile and from-to appliers, pass a different set, so anything consuming the callbacks has to understand several vocabularies for the same outcomes. I want every applier, the track applier included, to report success and failure through the one shared set of codes from the contracts namespace. Callers should then interpret results the same way everywhere. Messages and success flags must stay as they are.

Today the track applier's add, remove and update handlers all report through LogWithCallback. They pass the changes object, a success flag, a TargetChangeResult value and a message. An empty handle on add gives InvalidArgument. A track that cannot be found on remove or update gives TargetNotFound. A failed SetTrackProperties call gives UnknownError, and a completed operation gives Success. Inside the property switch, any property without a handler falls to the default branch and logs NotImplemented. The trace impedance applier uses the same TargetChangeResult style. The impedance profile and from-to appliers instead use LogEntryType with named arguments. So there are two parallel enums for the same outcomes, and that inconsistency is what I want to remove.

My plan is to move all of these to ErrorCodes from TeldeZa.Contracts, which means adding that using to each applier. ErrorCodes has the same five members these handlers rely on: Success, InvalidArgument, TargetNotFound, UnknownError and NotImplemented. That lets me swap names one for one without changing which situation maps to which code. I could keep TargetChangeResult and translate inside the base class, or alias one enum to the other. Either way the old vocabulary stays alive and invites drift, because a new code added on one side could silently miss the other. Using the contract type directly in every applier is more churn now, but it leaves a single source of truth.

This only works if LogWithCallback in the shared base accepts ErrorCodes in that parameter position. That signature probably changes in the base class alongside this work, and it still needs a look. The LogEntryType-based appliers currently pass named arguments such as logEntryExists, logEntryType and logMessage. If the base parameter names differ from those, the named calls break, so I'll switch those call sites to positional arguments to match the track applier's style.

Those same appliers compare against ObjectKind.ImpedanceProfile and ObjectKind.FromTo in IsSupportedObjectKind. I'll replace those with the literal strings "ImpedanceProfile" and "FromTo" so they don't depend on that constant holder. In the track applier, the primitive is created with TObjectId.ePCB_TrackObject. I'll change that to TObjectId.eTrackObject, which I expect is the member name the enum uses now. If the old name doesn't resolve, the create path won't compile. Creation is still followed by SetState_Board on DestinationBoard before any properties are set, and that order must not change.

The edge cases are mostly about not shifting semantics by accident. The success flag and the message text in each call stay exactly as they are. HasModifications is still set only after a successful add, remove or update. On the early-return paths it stays untouched. The default branch of the property switch still logs NotImplemented with the property name and display text. Properties that are deliberately skipped, such as IsKeepOutForVia, still just break without logging. Other appliers that still reference TargetChangeResult or LogEntryType need the same treatment, or they'll stop compiling once the base signature moves.

Tests should pin down the code each path delivers to the callback. An add with an empty handle should report false with ErrorCodes.InvalidArgument. Removing or updating a handle that isn't on the board should report TargetNotFound. A successful add, remove or update should report true with Success and the unchanged message text. An unhandled property name should surface NotImplemented. For the kind-matching appliers, a test should confirm that "ImpedanceProfile" and "FromTo" are still recognised and unrelated kinds are rejected.